The editor's example and project commands are registered with a mix of exposure levels: MenuOnly, PopupOnly, Explorer, Tool, Visible and All. As a result, some of them cannot be reached from every surface that lists or invokes commands. Every one of these commands should be exposed the same way, as public commands. Callers could then find and run any of them from wherever commands are offered, without running into per-command restrictions.

In this file, ExamplesOpenSelectedCommand and ExamplesOpenOneCommand are both marked CommandExposure.MenuOnly. That ties them to the menu, while other surfaces probably filter them out. Their sibling commands do not all follow the same pattern. The add, remove and rename example commands are MenuOnly. The project id commands are All. The browse command is PopupOnly, site reveal is Tool, and project add code is Explorer. Open one and edit authors are Visible. Rather than adding more bespoke flags to fit each surface, I want a single CommandExposure.Public level applied across the board, so visibility is uniform. I still need to check that Public is defined in the CommandExposure enum. I also need to check how the menu, popup and explorer builders treat it, so these commands keep showing where they already appear.

While I'm in this file, the RhinoCodeEditor.Util import appears unused, so I'm dropping it. Other files in the same set get matching cleanups, and in some of them an alias pins IMainEditor to RhinoCodeEditor.Aspects. That is probably to avoid ambiguity with the Rhino.Runtime.Code.Editor.Aspects namespace. A test should check that each of these command identities, such as "editor.examplesOpenSelected" and "editor.examplesOpenOne", is reported with public exposure. It should also check that each is still reachable from its previous menu or popup location.